Several test classes that log roles in each repeat the same cleanup: saving HttpClient.DefaultProxy, then in Dispose resetting the ClientSocket and restoring the proxy. The social tests should share one common teardown with the others so this cleanup lives in one place and cannot drift.

Today SocialJobTests implements IDisposable itself. It keeps its own copy of HttpClient.DefaultProxy, and its Dispose resets MonoSingleton<ClientSocket>.Inst and puts the proxy back. Then it restores Resources.AssetRoot and Time.fixedDeltaTime. ShopTests, BagTests and MiniGameTests carry the same proxy-and-socket block. The login sets the proxy, so each test that logs a role in has to undo it. I'm pulling that block into an abstract base next to LoginTests, with a virtual Dispose.

SocialJobTests then derives from that base and overrides Dispose. It calls base.Dispose first and keeps its own restores after it. The order keeps the socket and proxy reset ahead of the asset root and timestep, as it already was; these look unrelated, though I'll confirm that. I'm using a base class rather than a static helper because the proxy field has to be captured when each test is constructed. A base field initializer does exactly that. After this, the System.Net and System.Net.Http usings are no longer needed here. The existing social tests are enough to check that the cleanup still happens.